Dropping a file that is not a picture shows an error message, but the print and copy items still become enabled even though no picture is loaded. They should stay disabled. A loaded picture should also stay usable after its file is closed.

Right now the drop handler opens the file, passes the stream to Image.FromStream, assigns the result straight to pictureBox1.Image, and closes the stream. EnableControls(true) runs after the whole try/catch, so it fires even when a catch block has just shown "There was an error opening the bitmap." That is why a dropped text file leaves the print and copy items enabled. Moving EnableControls(true) into the try, after a successful load, limits it to the success path. Another issue is that an image from Image.FromStream depends on its stream staying open, and here the stream is closed at once. I will copy the decoded image into a new Bitmap inside a using block, so the picture box owns data that does not depend on the file.

I am also widening the file error handling. FileNotFoundException becomes IOException, and I add UnauthorizedAccessException, so locked or unreadable files get the same message. The later catch, which probably handles invalid image data, stays as it is. The test drops a text file into a fresh form, closes the message box with a timer, and asserts that Image is null and the picture items are disabled. For that, the tests need a DropFile helper they can reuse.